The two inspection-number lookups in this interface class call the base class's reader helper with only the SQL text. The shared data-access base is being reworked, and these call sites need to match its new call shape. They should state the command type and parameter set explicitly so the project builds, and both lookups must return exactly the same rows as before.

Both queries against KonZertSammelauftrag pass only an interpolated SQL string to base.ExecuteCommandReader. The first finds the open record by InspectionNumber where KontFertig = 0 and Del = 0. The second reads PK_KonZertSammelauftrag and KontFertig to decide allowImport. The base helper is probably moving to one signature that takes the command text, a CommandType and a parameter collection, which drops the short form these calls rely on. I could keep a single-argument overload in the base class, but the other files are being brought in line with the explicit form. So I pass CommandType.Text and null here as well and keep every call site consistent. The SQL text, including the existing quote handling on inspectionNumber, stays untouched.

I still need to check that the base helper accepts a null parameter collection and does not try to add parameters from it. I also need to confirm that no other call in this class still uses the old form. A test should pin down that both lookups return the same rows for a given inspection number, so reader.HasRows and the allowImport decision behave as they did before.